The ad reward panel never tells the ad-perception component when it opens or closes, so ad decisions that depend on which UI is up do not see it. It should also show itself when it starts, with the weapon in hand, rather than waiting for a caller.

Today the panel's setup method wires up the 3D scroll container, the unlock-weapon panel and the reporter, and then stops. It does not fetch `mCanvas`, even though the close handler sets `mCanvas.enabled = false`, and it does not call `OnShow`. `OnShow` and the close handler only update the view and return to the main view, so `AdPerception` never learns that the reward UI is up. I will fetch the `Canvas` in setup so the close path has it. Then I will call `OnShow()` with its default weapon id of -1, which should mean the weapon in hand; I still need to check how `OnShow` handles -1.

`AdPerception` will expose a static instance that it sets in `Awake`. From the panel I will call `OnUIOpen` at the end of `OnShow` and `OnUIClose` after `returnMainView`, each behind a null check. That check matters because scenes and tests may have no perception object. A test should open the panel, then close it, and confirm that open and close both reach the perception object, and that neither throws when no perception object exists.